Several test classes each carry their own private helper for reading the player's money out of the currency save, and their own helper for pulling the "Tap:" line out of the look output. The copies differ slightly: one parses the JSON through JsonUtility, another through a generic JSON reader, and one searches for the last line starting with "Tap: " instead of taking the last line. This duplication invites drift. I want these two queries to live in one shared place that every test uses, so the behaviour is defined once. Test meaning should stay the same.

Today the board tests define a static Money(Game) that loads Currency_v1.txt through g.Save, deserialises it as CurrencySaveData and parses the currency string into a BigInteger. They also define Tappable(Game), which takes the last line of g.Look(). The shop tests have their own Money built on a Wallet helper. The store/saves tests reach the same number through a generic Json(g, ...) lookup of "currency". The map/race/gym tests have a TapLine(string look) that picks the last line starting with "Tap: ". These are five copies of two ideas, each written a little differently.

The natural home for both is the Game driver class, which already exposes Save, Look, Text and HasSave. I am adding Money() and TapLine() there as instance methods. Then call sites read g.Money() and g.TapLine(), and the per-class helpers can go. Putting them on Game rather than in a shared static test utility fits how the tests already talk to the driver: everything else is a method on g.

Money() uses the JsonUtility/CurrencySaveData route that the board and shop tests already use. The store tests' Json-based variant should give the same value, since both read the same currency field. I'll replace it too and keep an eye on those tests. The summary notes that the bank text only counts up toward this value, which is why tests read the save rather than the on-screen text.

TapLine() takes Look()'s last line, matching the board and shop versions. The map test's version is looser: it takes the last line starting with "Tap: ". In the race loop that variant runs on an already captured look string, so there I inline look.Split('\n').Last() rather than calling Look() again. The other map/gym call sites switch to g.TapLine(). This relies on the "Tap:" line always being last in the look output. The board and shop helpers already assume that, so it is probably safe. If any screen ever appended something after it, the gym assertions would start misreading, so it is worth a check.

In the shop tests, Wallet stays, because it still supplies gems, and the name-counting Tappable(g, name) stays too. Its body now calls g.TapLine().Substring(5) instead of repeating the split. The board file's Stage, Slots and SlotCount helpers are untouched. Removing the board Money does not end its BigInteger usage, which still comes through locals, BigInteger.Parse and new BigInteger, which is fine.

No new behaviour needs testing. The existing assertions pin it down: buying subtracts exactly the shown price, and trashing refunds start prices. Lap payouts are exact multiples of revenue, offline earnings land in the wallet, and the DoesNotContain checks for menu, shop and level-up buttons still hold. If the shared helpers were wrong, these would fail immediately. So the job is simply to run the whole suite and see it stay green.